Loading a model and querying it gives wrong or misleading results in several places. The goal block and its level are never recorded during load. A failed alternatives load is judged by the low-level criteria's error, so the real failure is missed. Pairwise criteria show "Not Found" as their scale name, and a missing scale can crash the listing. One boolean method fails without saying why. RetrieveTradeOffs builds its tradeoffs from the reference it was given, not the replacement it hands back. Each of these should report correct, consistent results.

Right after the hierarchy blocks load, the loader goes straight to the low-level criteria. Nothing on this path records which block is the goal or its level in g_HRC, even though weights are walked down from the goal, so those fields probably keep whatever default they had. I will take the first block from g_HBlocks.GetList_AllCriteria(-1, g_HRC) whose ParentCount is zero and store its HbLockId and HbLockCell.Level as GoalHBlockID and GoalLevelIndex. If more than one block has no parents, First simply takes the first. If none has, First throws. I still need to check that the surrounding handler turns that into an error and not a crash.

The alternatives step is a copy-and-paste slip. It builds g_Alternatives but then tests g_LLCriteria.error, which has already passed, so a failed alternatives load is never caught. The check and the returned error should both use g_Alternatives.Error. The ColAlternatives constructor needs g_HBlocks and g_Levels, and those are loaded before it, so nothing has to move.

In the criteria listing, the primary scale name comes from g_Scales.GetScale, and "Not Found" is written whenever g_Scales.error is set. Pairwise criteria have no scale entry, so they always show "Not Found". The lookup then probably gives back nothing usable, and e.ScaleType would throw. I will check PrimaryType first and write "(pairwise)", which is how RetrieveAllCriteria lists them, and keep "Not Found" for real lookup failures. The ScaleType checks become null-conditional, so a missing scale matches neither the numeric nor the verbal branch and details keeps its starting value. I considered skipping the details block for pairwise rows, but the null checks also cover a failed lookup of any other type.

One of the boolean methods ends in return true, and its catch throws away the exception and returns false. error is left as it was, so the caller sees a failure with no reason, or with an older error. The catch should keep the exception and set error from ValnevikErrors.GetEmdsErrorInfo with EnValnevikErrCodes.CercMethodFailedEx. The error table itself is being fixed elsewhere, where the unknown-error and not-yet-implemented codes had swapped their messages. That makes it worth relying on for this code.

RetrieveTradeOffs builds ColTradeOffs from ReferenceLCriterionHBLockID before checking that the ID names a lowest criterion. If it does not, the ref value is replaced with the first lowest criterion and written to g_CalParamaters.TradeoffsReferenceLcIndex, which GetTradeoffs reads. The object was still built with the old ID, so the calculation mixes two references. I will build it after the replacement and the parameter assignment, and change the summary comment to say it uses the value after replacement. Moving the construction, not passing the new value in afterwards, keeps one ID in use throughout.

Tests should cover these cases. After loading, GoalHBlockID should point to the parentless top block and GoalLevelIndex to its level. A model with broken alternatives should fail the load and report the alternatives error. A pairwise criterion should list as "(pairwise)" without throwing, while numeric and verbal scales keep their range and joined item text. A forced exception in the boolean method should leave error set to the method-failed code. Calling RetrieveTradeOffs with an ID that is not a lowest criterion should return the first lowest criterion's ID, with tradeoffs that match calling it with that ID directly.